Across the forms, values read from text controls get an extra `.ToString()` call even though `.Text` is already a string. This happens in the database parameter bindings, the image preview path and the local variables in the tracking form. The pattern is noisy and repeated dozens of times, and it hides what the code actually passes around. I'd like it cleaned up everywhere so the code reads plainly. Nothing visible should change: the same values should reach the database, the preview and the other forms.

In `MainForm`, the save routines build a `SQLiteCommand` or a `MySqlCommand` and bind ten values with `AddWithValue`. The values come from `idBox`, `descriptionBox`, `nameBox`, `sizeBox`, `colorBox`, `codeBox`, `imagePathBox`, `priceBox`, `categoryBox` and `noteBox`. Each value is written as `someBox.Text.ToString()`. The image-picker handler and both load routines also set `previewBox.ImageLocation` from `imagePathBox.Text.ToString()`. The comment says every value is sent as text, price included, and that holds either way, because `Text` already returns a `string` and calling `ToString()` on a string returns the same instance.

Nothing is broken here. The need is readability and consistency. The extra call suggests a conversion is happening when none is. That is misleading in code where the comments are careful about what type each value is bound as. The same habit appears in other files: the secondary-input and entry, group and category inserts in the other `MainForm` partials, and the `TrackingForm` locals and the `SendReportForm` properties. It makes sense to clear it in one sweep instead of leaving a mix.

I'm choosing plain removal of `.ToString()` and nothing more. Other options the code might invite are wrapping the bindings in a helper, or giving the parameters explicit `DbType`s through `Add` instead of `AddWithValue`. Either would go beyond a no-op cleanup. Explicit typing in particular could change how the price is stored, and the comment states that today it is sent as text. Keeping `AddWithValue` with the raw `Text` keeps the parameter names, the order and the inferred types exactly as they are, for both the SQLite branch and the MySQL branch.

The only case where the two forms differ is a null `Text`. With `.ToString()`, a null would throw a `NullReferenceException` before binding. Without it, the null would be passed on to `AddWithValue` or `ImageLocation`. WinForms text controls probably return an empty string rather than null from `Text`, so in practice nothing changes. Still, I'll keep that assumption in mind for any custom controls. The comment's point that an empty path gives an empty preview still holds, because an empty string is assigned either way. The ordering in the image handler also stays the same: the box and preview are updated only after the copy succeeds, and the `IOException` handling is untouched.

Beyond this file, the same edit has to be applied to the other `MainForm` partials and to `TrackingForm`. That covers `sendNotification(label17.Text, 0)`, the `TrackingNumber` and `ItemCode` assignments, the long block of locals that feeds the insert, and the `status` reads before the `Contains` checks. I'll also search the rest of the project for any remaining `.Text.ToString()` so the pattern doesn't survive in places I haven't touched yet. Spots that call `ToString()` on something that isn't a string are left alone, since those may do real work.

For tests, the goal is to pin down that behaviour is identical. A save on each backend should produce rows with the same column values as before, including a price entered with non-numeric characters, which should still be stored as text. Loading a record should set `previewBox.ImageLocation` to exactly the stored path, and an empty path should leave the preview empty. On the tracking form, status history and the report dialog should receive the same label and textbox contents. The project should still build cleanly, which also confirms that the edited expressions outside the `AddWithValue` calls were already typed as `string`.